The offline income test only covers a short absence of 30 minutes. It should instead cover an absence of more than a day, so that the "while you were away" popup is checked for large earnings in the millions and for how income behaves over long absences.

Right now the test plays a session and quits. It then rewrites `secure.income_start` in playerprefs.json to 30 minutes before now, restarts the game and expects "+28.8 K COINS". That only tests the thousands suffix and short offline periods. I am moving the start time back 30 hours and expecting "+1.2 M COINS". The rate implied by 28.8 K for 30 minutes would give more than that over 30 hours. So the result probably depends on a cap or on different long-absence rules in the income code, and I need to check that logic before I trust the number.

I am editing the existing test rather than adding a new one because the setup is the same and one case is enough. I keep the `DateTime.Now.ToString()` round trip as it is, though it depends on culture. Other tests in the suite need updating at the same time: the skill power-growth sign and the medals test's start state and build step.